When the app runs on Mono, printing a second time from the same screen goes wrong after the print dialog has been used once. Every print path across the forms should start from a clean, normal print setup each time, so repeated prints behave the same as the first.

Today each print routine configures a print dialog inside a With block, shows it, and calls Print on the associated document only if the user answers OK. In ILibro this happens twice, once for PrintDocumento and once for PrintDocumentoEncabezado. Under Mono, the dialog appears to leave its own print controller assigned to the document. The next print call then probably runs through that leftover controller instead of the ordinary one, which would explain why later prints misbehave.

The fix is to reset .Document.PrintController to a new StandardPrintController just before End With, outside the If. That way the reset also happens when the user cancels, since the dialog may have changed the controller anyway. Because the reset uses .Document, it targets whatever document that dialog was bound to. The same pattern belongs in every dialog-based print path: CCategoria, ISueldos, CEmpleado (both partial files), CCentroCosto, ECertificado, MACampoSIJP, EDatosSIJP, CConcepto and LSueldos. A test should check that after the dialog closes, whether accepted or cancelled, the document's controller is a StandardPrintController.